The colour picker's text-box handlers for the red, green and blue channels name their parsed integer `ITemp`. That capital-I name reads like a type or interface rather than a local, and it clashes with the camelCase used for locals elsewhere. The other window classes in the project have similar small blemishes: a misspelled local, a stale class name in a doc comment, and unused using directives. I want these tidied so the code reads consistently. Nothing the user sees should change. Parsing, clamping, slider updates and the colour preview must all work exactly as they do today.

The R, G and B text-changed handlers share one pattern. Each runs `Int32.TryParse` on its box's text into an out variable `ITemp`, then clamps it to 0 at the low end and 255 at the high end. It casts the result to byte into `_color.R`, `_color.G` or `_color.B`, and pushes the value to the matching slider with `IsEnabled` toggled off around the assignment. The comment explains that the toggle is there so the slider's ValueChanged does not fire back. As its comment notes, unparseable text, including empty text or a value too large for Int32, leaves `_color` untouched. The G and B handlers also return early when their text box is disabled. My only issue is the name: a leading capital I reads like a type or interface, while the surrounding locals are camelCase.

I'm renaming it to `iTemp` in all three handlers and leaving the logic alone. I could fold the three near-identical handlers into a shared helper, or replace the ternaries with `Math.Clamp`. I'm not doing either here, because this is meant to be a pure naming cleanup and I don't want any behaviour shift mixed in. The rename has to be complete inside each handler: the out declaration, both clamp lines, the byte cast and the slider assignment. A missed reference would simply fail to compile, so the compiler checks that for me. Each out variable is scoped to its own method, so the three renames don't interact.

Alongside this I'm tidying other windows. In the main menu window I'm fixing `winPerfromance` to `winPerformance`, at both its declaration and its `Show()` call, and dropping the unused `System.CodeDom.Compiler` and `System.Windows.Threading` usings. In the app-info window the doc comment still names `dtcwinappinfo.xaml`, so I'm correcting it to `dorrivioWinAppInfo.xaml`. A test, if one is written, should confirm unchanged behaviour. "300" should give 255, "-5" should give 0, non-numeric text should leave `_color` as it was, and the slider value should match the clamped value.